Several forms check user button rights with raw array positions such as ButtonUserRights[0], and compare payment/receipt types against bare numbers like 5. Readers cannot tell which right or type is meant, and mistakes are easy. These checks should name the right they test.

In this form, two checks read ButtonUserRights[0]. One enables btnSave after the code is set and, when GV.FocusOnDate is on, the date is focused. The other disables btnAddNew when the right is missing. Nothing at those spots says that slot 0 is the Add right, so someone reading or changing them has to guess or look up the layout. Other forms in the same effort write ButtonUserRights[(int)DetailForm.Delete] instead of [2]. I'll match that style and use (int)DetailForm.Add.

The index has to stay exactly what it is today. I need to confirm that DetailForm.Add really casts to 0, or the save and add-new buttons will quietly start following a different right. Behaviour must not change. A test should show that a user without the Add right still sees btnAddNew disabled. A user with that right should get btnSave enabled after the new-entry setup runs.